Uploads of signed P7S files to the ADIS portal do not carry the correct content type. The portal needs to see "application/pkcs7-signature" on the request body. Today the value is sent under a nonstandard header name and added to a client that is reused for every request, so other calls carry it too.

SendAdisP7SFile2Website2 gets a client from GetHttpClient and adds a "ContentType" entry to its DefaultRequestHeaders. That is not the real Content-Type header. It goes out as a custom header with that literal name, and the ByteArrayContent body carries no media type at all. As the existing comment says, DefaultRequestHeaders lives on the client the factory returns. Every later request through that client therefore picks it up. If the client is cached, each call also adds the value again.

The fix is to set the type on the content itself, by assigning p7content.Headers.ContentType a MediaTypeHeaderValue of "application/pkcs7-signature". Content-Type is a content header, so it belongs on the content and not on the client's request headers. This also scopes it to this one request. I still need to check whether the other upload helpers set content headers the same way. A test should capture the outgoing request and assert two things: the Content-Type is exactly "application/pkcs7-signature", and no "ContentType" header remains on the client. The blocking GetAwaiter().GetResult() call, with its deadlock risk, stays as it is.